When the server runs under Mono, alerts tied to an entity's Save, Delete or DeleteRows never behave as they should. A Save is not labelled as Add or Modify, and the affected entity ids are never found, so the "non standard method" debug message appears and nothing fires. Under .NET the same calls work. Alerts on remote entity calls need to fire the same way on Mono as on .NET: the right operation name, and the ids of the rows the call touched.

At present the call details and GetEntityIds decide what a call is by comparing methodCall.MethodBase with EntitySave, EntityDelete and EntityDeleteRows, which are probably the interface's methods. Under .NET a remote call's MethodBase is the interface method, so these checks match. On the server, Mono instead gives the method of the server type that implements the interface. None of the checks match, so Save keeps its plain name instead of "Add" or "Modify", and GetEntityIds falls through to the debug line and returns an empty array. Now that the server hooks the channel sink's BeforeCall and AfterCall to build call details and run Alerter.CheckAlerts, this shows up as alerts that never fire.

Instead of changing each comparison, I want one helper that turns whatever the message carries into the interface method the call names, and every check goes through it. The interface comes from Type.GetType(methodCall.TypeName). If that returns null, or the type is not an interface, or MethodBase is already declared on an interface (the .NET case), I return the method unchanged, so .NET behaviour stays the same. Otherwise I take the declaring type's GetInterfaceMap for that interface, find the method in TargetMethods, and return the matching InterfaceMethods entry. If it is not in the map, I fall back to the original method. In GetEntityIds I resolve once and reuse the result for all three checks. The debug message still prints the raw MethodBase, which is fine.

A test should run the server under Mono and save a new entity through a remote client, then a changed one, then delete one. Each should produce alerts with the right operation name and entity id. A failed save should fire nothing.